The model classes built on ModelBase are hard to read because of cryptic one-letter and misspelled names. Constructors take parameters called s and e that feed the base status and errcode, so a reader has to look up ModelBase to learn what they mean. The JSON parsing code uses throwaway names like d, srcdata and srcdata2, and the reflection helper misspells its field array as "fieles". Please give these names that say what they hold, so the parsing and reflection code reads clearly. Behaviour, public signatures (apart from parameter names) and serialized data must stay exactly as they are.

Right now the ModelBase(int s, int e, string msg) constructor assigns s to status and e to errcode. The derived classes AddHitData, FuncDotData and LoginoutData pass s and e straight through. In SwitchLoginData, the nested user object is read from a variable d. ItemInfo uses srcdata and srcdata2 for the image_urls and bigimage_urls arrays, and NotifyItem uses srcdata for its image_urls. The method that fetches a field value by index through reflection keeps the FieldInfo array in a variable called fieles. None of this is wrong at runtime. It just makes the code hard to scan.

I'll rename the constructor parameters to status and errcode so they match the fields they set. Inside ModelBase those parameter names shadow the fields, so the assignments have to become this.status = status and this.errcode = errcode. Without the this. prefix, each parameter would be assigned to itself and the fields would quietly stay at their defaults. errmsg = msg doesn't collide with anything, so it can stay as it is. In the derived constructors the renamed parameters go directly into base(...), and there is no shadowing problem there.

For the local variables I'll pick names that describe the data. In SwitchLoginData the nested object is the user's login record, so user works. I considered loginData, but this.data is already a LoginData and that name would invite confusion. The JSON arrays become imageUrlsData and bigImageUrlsData. Those names line up with the image_urls and bigimage_urls keys and with the lists they fill, and they drop the meaningless numeric suffix. fieles becomes fields. The bounds check stays as it is, returning "" when idx < 0 or idx >= fields.Length.

Other code could be affected in two ways. First, callers that use named arguments against these constructors, for example s: or e:, would stop compiling once the parameters are renamed. That still needs a search across the project, although positional calls are probably the norm. Second, nothing should change for serialization. The renamed items are only locals and parameters, never public fields, so the reflection-based field lookup and any JSON mapping still see the same member names in the same order. I'll also make sure the new local names don't shadow any field in the classes where they're introduced, such as a field named user or fields.

The edge cases belong to the existing logic and should survive untouched. ItemInfo still checks Count > 0 before looping, while NotifyItem loops without that guard. SwitchLoginData still parses type with int.Parse on a string cast, and the index accessor still returns "" when the index is out of range. I'm not trying to change any of those behaviours here. This is a pure rename.

A test should confirm that the three-argument ModelBase constructor, and one derived type such as LoginoutData, set status, errcode and errmsg to the values passed in. That directly catches the self-assignment mistake. It would also help to parse a sample JSON payload into SwitchLoginData, ItemInfo and NotifyItem and check that the id, token and type fields and both URL lists come out as before. A final check should call the index accessor with a valid index, a negative one and one past the end.